A formula applied to a worksheet cell through the internal apply path is stored as the cell's value but never takes part in calculation. After Recalculate, the cell's calculated value does not reflect the formula. For example, =A2*2 with 21 in A2 should give 42. When the row the formula reads is removed, the formula text correctly becomes =#REF!*2, but the cell should then also calculate to a #REF! error. Applied formulas, including the interior cells of array formulas, should behave like live formulas.

Today, after checking `row` for null, `Formula.ApplyTo` does only one thing: it calls `row.SetCellValue( columnIndex, this.CreateCellFormula() )`. The array-formula code does the same for each interior cell with a new `ArrayInteriorFormula`. Nothing links the stored formula to the cell's `CellCalcReference`, so the calc engine probably never learns of it. A recalculation then gives nothing useful for that cell. A formula the cell held before is also never taken out of the network, and formulas that refer to the cell are not told that its value changed.

I won't put this inside `SetCellValue` itself, because that method probably also runs when a shift moves a cell's contents, and moved contents must not be torn out of the network and added back. Instead I'll give `WorksheetRow` two small helpers. `OnCellValueReplaced` runs before the value is written. If the old value is a `SingleTargetFormula` that the reference still owns, it clears that formula with `SetFormula( null, true )`; then, whenever the worksheet has a workbook, it calls `NotifyValueChanged` on the reference so dependents are recalculated. It returns early if the old and new values are the same object, or if the row has no calc reference for that column. `SetCellFormulaTarget` runs after the write. It hands the new formula to `GetCellCalcReference( columnIndex ).SetFormula( formula, true )`. It does nothing when the formula is null or the row has no worksheet or no workbook, since then no calc network exists.

Both `ApplyTo` and the array-interior loop need the same calls around their writes. The test should apply =A2*2 to B1 with 21 in A2 and check that it calculates to 42. It should then remove row 2 and check both results: the formula text becomes =#REF!*2, and the recalculated value is an `ExcelCalcErrorValue` with code `Reference`.